The component editor's copy and paste-parameters requests only work on free-configuration device sheets. On fixed-configuration device sheets the host's copy or paste of component parameters does nothing and returns failure. Fixed sheets should support the same copy and paste as free sheets.

Right now the view manager's RequestComponentCopy and RequestComponentPasteParameters pass the request only to m_devFreeConfigViewManager. If the key names a fixed-config sheet, the free manager presumably finds no matching view and returns false. The host's "designer_component_editor_copy" and "designer_component_editor_paste_parameters" commands therefore never reach fixed sheets. I am giving the fixed-config manager its own pair of methods. Each finds the view by key as a DeviceFixedConfigDrawView, returns false if there is none, adds the view to the key and starts the fixed variants of the sequencer commands.

In the dispatcher I try the free manager first and fall back to the fixed one with ||. Each manager returns false when the view is not its own, so at most one of them should start a sequence. I prefer this over checking the view type in the dispatcher. One edge case: the free manager probably adds "view" to the key before it fails, and I still need to check that. If it does, the fixed manager's key.Add would throw on the duplicate key. A test should send copy and paste through the host for a fixed sheet and confirm the fixed sequence runs. It should also confirm that free sheets behave the same as before.